One hub test currently checks two behaviours at once: that a new win returns to the hub with the next stage open, and that winning a stage short of the furthest opens nothing new. A failure in it does not say which behaviour broke. I want each behaviour covered by its own test, each with independent setup.

Today NewBattleReturnsToTheHubWithTheNextStageOpenOnlyAfterTheFurthestStage fights once and asserts StageFlg becomes 1. It then clicks stage 1 on iBMap and checks SelStage and the lInfo text. After that it clicks stage 0's A_Pos, battles with 1 - GC.PSide, and asserts StageFlg is still 1. The second half only works if the map click really reselects stage 0 and the first half left the game in the right state. So a broken click handler or an earlier failure hides or fakes the result of the stage-progression check.

I'll drop the "only after the furthest stage" part from the first test's name and end it after the lInfo assertion. A separate test will start from NewGame, set GC.StageFlg to 1 directly, and battle. It will assert SelStage is 0, to pin that the win was on a stage short of the furthest, and that StageFlg stays 1. Setting StageFlg directly avoids depending on a prior fight. I'm assuming NewGame leaves SelStage at 0, which the assertion will confirm.